When records are downloaded from a Uniubi device over a date range that spans several days, the reported count and the saved attendance rows should match exactly what the device returned. Every record should be stored once, so that days' attendance is neither lost nor altered.

For `GetRecords`, the form asks the device for logs from `fromDate.Date` to `toDate.Date.AddDays(1)`. Before calling `SaveRecords`, it groups `got.AttendanceLogs` on card number plus the year, month, day, hour, minute and second fields, and keeps only the first log of each group. Because of this, the form itself decides which rows count as duplicates. Anything that collapses under that key never reaches `SaveRecords`, and the count it reports no longer matches what the device returned. I'd rather pass the logs straight through and let the saving path decide what is a repeat. I still need to check that `SaveRecords` or the storage layer really guards against re-importing the same punch. If it doesn't, dropping the grouping could bring back duplicates.

The test should cover a range longer than one day. It needs different cards on consecutive days, for example card 102 on one day and card 103 on the next. It should assert that the output reports "2 records received" and that the data file holds exactly EMP_NO 102 and 103. To get there, the test's `Run` helper must be able to set the form's private `fromDate` and `toDate`, probably through reflection, instead of always using today.